The options menu test sets the sound and music sliders by writing their values straight onto the components. A player never does that: a hidden slider would still accept it, and an exception from its handler would escape. The test should move the sliders the way a player does.

Today the test calls Option<Slider>("SoundSlider").value = 0.25f, and the same for MusicSlider. That writes the value no matter whether the slider is active or interactable, and any exception from onValueChanged goes straight into the test. Buttons already go through Game.PressButton. It finds the active, interactable button by name and reports whether it found one. Sliders should get the same treatment. With Game.MoveSlider, which returns false when no such slider exists, I can wrap each call in Assert.True. A missing or inactive slider then fails at that step and not somewhere later.

The rest of the test stays as it is: the language button, the Danish title check, the credits press. The test still has to pin down that both volumes survive the save and reload. That shows the slider change really went through the handlers that store the setting, not just onto the component.